When SendData fails, for example because a value is outside the 0 to 255 byte range, the port quietly drops the data and at most writes a debug log. Callers cannot tell the send failed. The failure should reach the caller as an error so it can react.

Right now SendData converts each element of data to a byte with Convert.ChangeType and builds a debug string from the results. Any exception thrown there, including the OverflowException for values outside 0 to 255, lands in the catch block. That block only logs "Unable to send data to port" with this.Identification, and only when debug logging is on. Then the method returns normally, so the caller believes the send worked. The nearby comment even says the exception is swallowed.

I keep the catch and the logging, and after the log I throw a SmartException("SendData failed", e, this). Wrapping keeps the original exception as the inner cause and records the port as the source, which fits better than a bare rethrow. Nothing is written to the port either way, because the buffer is never finished, so I update the comment to say the exception is rethrown. A test should send a value such as 256 and check that SmartException is thrown with the OverflowException as its inner exception. Callers that relied on SendData never throwing probably need a look.